On the player canvas, the level-up hint does not show its translated text in the text that scales in when a player levels up. Its localization fills some other object instead. The level-up text that animates should read the localized hint, so players actually see the message.

Right now PlayerCanvas wires "levelUpTextLocalize" through Wire like every other part. That makes it its own child object carrying a Localize, separate from the object of "levelUpText". A Localize fills the text on its own object, so the translated term never reaches the levelUpText that the transition scales in. It gets worse once the wiring step starts giving any bare Localize child its own TextMeshProUGUI. The hint would then go into a second, stray text that nothing animates. I'll take "levelUpTextLocalize" out of the Wire list. Then I'll set it to the Localize component on levelUpText's own game object, fetching it with Component<I2.Loc.Localize>, which probably reuses an existing one or adds it. The order matters: levelUpText has to be wired before I read its gameObject. Doing it right after the Wire call handles that.

I also want to check that nothing else expects levelUpTextLocalize to be a separate child. A test should trigger a level-up and assert two things. First, the visible, scaling levelUpText shows the localized hint. Second, no extra text object under the canvas carries it.